When a standard invoice item's definition is edited (name, price, tax, VAT code, and so on), every building already using it keeps billing it as before. Any edit should instead mark the item inactive for each of those buildings, with a reason, so each building is reviewed again before the new definition is billed.

Today the save branch for an existing standard item in VelriMexModuleView calls the gateway's generic UpdateAsync on common_invoice_items and then reloads the list. The building mappings in common_invoice_items_map are never touched, so is_active stays as it was. A changed price or VAT code therefore flows silently into every building that uses the item. I want a dedicated gateway method that saves the definition and then sets is_active = 0 and reason_inactive for every map row with that item_id. Putting this in the gateway rather than in the view means any other caller that edits a definition gets the same rule. The view passes a localized reason string through T(). Inserts stay as they are, because a new item has no map rows yet.

The tests need to match. The existing workspace test updates the item before it creates the map row. I'll create the map row first, then call the new method with a reason. The test should check that the map row still points at the building and now has is_active false and reason_inactive equal to the reason passed in. Archiving still goes through plain UpdateAsync. I should also check whether other screens edit items through UpdateAsync and ought to switch to the new method.